The pension type grid has two problems. When several rows are selected for deletion, only the active row is checked for linked employees, so a type still used by an employee can be deleted if the active row is a different, unlinked type. Separately, editing the end date while either date is empty runs the date comparison on a blank value. The refusal should cover every selected row, and the date check should be skipped when a date is missing.

In the before-delete handler, the guard reads this.ultraGrid1.ActiveRow.HasChild(). The hidden child band holds the employees linked to each type, filled from RetraiteMatricule, but e.Rows can hold several selected rows and only the active one is looked at. If I select a linked type and an unlinked one, with the unlinked one active, the linked row goes through. I'll test every row in e.Rows with Array.Exists(e.Rows, r => r.HasChild()) and cancel the whole batch, showing the same " Suppression non autorisée !" message, if any has children. Refusing the whole batch keeps the behaviour simple and matches the single-row case.

For DateFinApplication, the handler calls Convert.ToDateTime on both cells with no null check. I'll run the start-after-end comparison only when neither value is DBNull. The GpTests case should add a second, unlinked type 9781, make it the active row, select both rows, call DeleteSelectedRows, and assert that exactly the one refusal message appears.